When a QDbVariable is turned into its ABAP structure, the offset start, offset length and text length fields are not written in the ABAP form that the other fields use. Saved variables should carry correctly formatted FOFFSET, FLENGTH and TLENGTH values, four characters long, so the backend reads them properly.

In the block that fills isVar, several properties go through their AbapValue conversion: EntryType, ReplaceInterval, DimensionSign and IsContextFree all do. FOFFSET, FLENGTH and TLENGTH are odd ones out, as are FLAGR and WAERS, which use Value. They call OffsetStart(4), OffsetLength(4) and TextLength(4) directly, which probably hits a default member or indexer on the property object. That does not produce the fixed-width, four-character ABAP string I want. The fix is to use the same AbapValue accessor with the length argument 4. This keeps these three fields consistent with their neighbours and avoids a separate formatting helper in this method.

I still need to confirm that the property type behind these three exposes AbapValue with a length parameter, and how it pads or handles empty and zero values. A test should serialize a variable with known offset and length values and check that all three fields are four-character ABAP strings, covering both an empty value and a nonzero one.